Import recognition misbehaves in two places. When matching plots to cadastral plots, a plot counts as already linked if it has an association with any cadastral plot, not the specific one being checked. Separately, when a row is recognised as Selected and loading its supplies returns nothing for that id, the import throws instead of carrying on. The link check should be per plot and cadastral plot pair, and an empty supply result should leave the supply kind unset.

The lookup query selects from PV.Plot and joins PV.Plot_CadastralPLot only on domain and plot id, then joins PV.CadastralPlot on the domain alone. PCP_ID is therefore filled whenever the plot has any association at all, whichever cadastral plot CP is on that row. The fix is to join CadastralPlot first and then join the association table with an extra condition, PCP.CadastralPlotId = CP.Id. PCP_ID then means "this exact pair is already associated". Moving the joins around is needed because PCP's ON clause can only refer to CP once CP has been joined. The rest of the statement, appended after this part, probably still reads PCP_ID the same way, but I want to look at how the result rows are consumed to be sure the new meaning fits.

In the Selected branch, LoadSupplies can succeed and still return an empty collection. When no earlier error was merged, the merged result is then successful, so supplies.Value.First() throws. I add supplies.Value.Any() to the condition so that an empty load leaves SupplyKind unset, and I update the comment above it to match. I keep First() rather than FirstOrDefault() with a null check on SupplyDescription, because an empty collection is the only case the comment describes.

Tests should cover a plot linked to cadastral plot A showing PCP_ID only on the A row and not on the B row, and a Selected row whose id has no supply completing without an exception and with SupplyKind left unset.